Our CompareTo implementations sometimes treat objects as equal, or let a later field decide the order, even when an earlier key clearly differs. This happens whenever a field's own comparison returns a negative or positive value other than exactly -1 or 1. Sorting and equality checks should always be decided by the first differing field, in the documented key order, whatever magnitude the underlying comparison returns.

Each CompareTo here walks the fields in a fixed order: Version first, later Type, SerialNumber, VendorName and so on, with VersionNumber last. It stores the field's CompareTo result in __res and branches only on __res being exactly -1 or exactly 1. Anything else falls through to the next field, as if the two values were equal. The CompareTo contract only promises a sign, though. String comparison, which is culture-sensitive, and some numeric types can return other magnitudes. When that happens, a differing Version or SerialNumber is ignored, and a later field, or the final equality result, wrongly wins.

The smallest correct fix is to wrap each field comparison in Math.Sign. That keeps the existing -1/1 branching and the key order exactly as they are. I could rewrite every branch to test for less than or greater than zero, but that touches far more lines across many classes, and it risks slipping in a change to the order. The same pattern appears in the other comparer classes in this namespace, so they need the same treatment. The fields between the hunks that I am not changing here still need a look. A test should build pairs where only an early key differs, using values whose raw comparison is not ±1, and assert that the result is driven by that key and is never 0.